When gaze-timeout selection is active, triggering a ZionArrow by gaze switches its collider off for a short repeat delay and then always switches it back on. If the arrow is hidden or made inactive during that delay, the collider still comes back, so an arrow the user cannot see, or one that should not respond, can be gazed and triggered again. After the repeat delay, the arrow should only be selectable again if it is still shown and still active.

In gaze-timeout mode the trigger path turns on DecoyCollider, if there is one, and turns off the arrow's own Collider. It then schedules a DOTween sequence. After gazeRepeatSpeed, that sequence sets the collider's enabled to true without any condition. The branch with no decoy does the same.

The problem is that the callback ignores anything that happened to the arrow in the meantime. A page change may call Show(false) during the delay, or the arrow may become inactive, and the collider still gets re-enabled. The arrow already tracks isActive. Nothing records whether Show last asked for it to be visible, because Show only uses its argument to choose colours and tweens.

I'll add an isShown field that starts as true and is set at the top of Show. Both delayed callbacks will then set enabled to isShown && isActive instead of true. I considered killing the pending sequence inside Show, but that would mean keeping references to the sequences. It would also leave the collider off if Show(true) ran during the delay. Reading the flags when the callback fires covers both orders.

I'll also extend the comment next to the decoy logic so it says when the collider comes back. Whatever path changes isActive probably handles its own collider, but that still needs a look. A test should hide the arrow during the gazeRepeatSpeed window and check the collider stays off afterward. It should also hide and then reshow the arrow within the window and check the collider returns. Both branches, with and without a decoy, should be covered.